The pause menu's practice-mode code is hard to read because its local variables have meaningless names such as num, num2, num3, num4 and num5. In the A/B seek handling and the "set position from current song time" handling, you have to trace each variable back to work out whether it holds a time in seconds, a tick, or the song length. The loop that toggles the seek navigation icons also uses a loop variable named gameObject. I want these locals to have names that say what they hold, with no change to how the menu behaves.

The pause menu has two places that deal with practice positions. In the seek path, "Set A Position" takes the time of PracticeStartTick, subtracts SeekStep, clamps it at zero, converts it back to a tick with TimeToTick, and falls back to PracticeStartTick if the result reaches PracticeEndTick. It then assigns PracticeStartTick and APositionTick and seeks. "Set B Position" works from PracticeEndTick, clamps against the loaded song's Length, and applies its own tick fallbacks against PracticeStartTick. In the set-from-current-time path, both cases convert Game.SongTime to a tick. B only accepts the tick if it is past PracticeStartTick and bPositionSeeked is false.

None of that is wrong in a way I intend to touch. The problem is the names. num, num3 and num4 tell a reader nothing, and the numbering jumps between cases in a way that suggests the variables are related when they aren't. The float values are always times in seconds and the uint values are always ticks, so I'll rename them to time and tick, and rename the song length value to songLength. In SetSeekIconsActive, the loop variable called gameObject probably shadows the inherited gameObject property, if BaseMenu derives from MonoBehaviour. That is confusing at best, so icon is the clearer name.

I could pick more specific names per case, such as aTime or bTick. But each case already sits in its own braced block, and the case label says which position is meant. Reusing time and tick keeps the two cases visibly parallel, which makes it easier to compare their clamping logic side by side. Sibling blocks in C# may declare the same local name, so this compiles as long as no enclosing scope in these methods already declares time or tick. I still need to check that in both switch-containing methods. I also want to check whether the class has a field or property named time or tick. A local of that name would compile but would hide the member within the case, and that could mislead a later reader.

The rename must keep every expression and comparison exactly as it is. That includes the less-than-zero clamp, the greater-than-song-length clamp, the greater-or-equal and less-or-equal fallbacks, the follow-up less-than check in B, and the greater-than plus bPositionSeeked guard in the set-from-time path. The parenthesised chained assignments to PracticeStartTick/APositionTick and PracticeEndTick/BPositionTick stay as they are too. I'm deliberately not tidying logic in this pass, so the rename stays trivially reviewable.

Nothing outside these locals needs to change. The names are private to their blocks, and no other file changes.

For verification, the change is purely about naming, so the expectation is identical behavior. In practice mode, stepping A and B forward and backward should produce the same ticks as before. Setting A and B from the current song time should behave as before, including refusing B at or before A and when bPositionSeeked is set. Toggling the seek icons should still show and hide every object in seekNavIconObjs. If there are tests around A/B positioning, they should pass unchanged. A clean compile is the main guard against a missed or colliding name.